The PostScript proof-sheet test only checks that one page is produced and that five thumbnails are drawn on it. It never checks the printed text. The test should also confirm that each image's file name and the footer with the image count appear in the output, so that lost captions get caught.

Right now the test asserts that the output starts with "%!PS", that it declares one page, and that there are five "cairo_image" blocks. That proves the thumbnails are drawn but says nothing about the captions or the footer. The text can't be found with a plain substring search. Text is written between BT and ET as parenthesised PostScript strings, and where glyphs are kerned the strings are split into pieces. Characters inside them may be backslash-escaped, and long strings may be broken with a backslash-newline.

So I collect every parenthesised string inside each BT…ET block and join them in order. I drop backslash-newline continuations and unescape each backslashed character before searching. Then I assert that "proof1.jpg" through "proof5.jpg" each appear, plus ", 5 images" for the footer. Matching only the count part of the footer keeps the test from depending on its exact leading wording. This probably needs the System.Text.RegularExpressions import in the test file.